The node-ordering step in this layout compatibility code always walks the graph depth-first. It starts from the source nodes (or the sink nodes, depending on direction) and uses a stack. Some layouts need a breadth-first walk instead, so that nodes closer to the starting nodes are placed before nodes further away. The class's existing depth-first/breadth-first setting should decide which walk is used. Depth-first behaviour must stay exactly as it is today.

The traversal gives each node an OldPos value. It seeds an NgStack with every node that has no in-edges, or with every node that has no out-edges when the other direction applies. It then pops nodes one at a time. A node whose OldPos is still -1 gets placed, and its unplaced neighbours are pushed: targets along out-edges in one branch, sources along in-edges in the other. Because it is a stack, the order is always depth-first. The mblnDfsOrder field is never consulted here, even though the name suggests this choice is meant to be configurable. I need to confirm where that field is declared and set.

I'll keep the stack for depth-first so that path behaves exactly as now, and add a System.Collections.Generic.Queue alongside it for breadth-first. I'll write out the full namespace of Queue to stay clear of any local type named Queue, though that may not be needed. I considered branching on mblnDfsOrder at each of the four push sites, but a small PushNode helper keeps those sites readable. The loop continues while either container is non-empty, and it pops or dequeues based on the same flag. This assumes the flag does not change during a run. If it did, the code could pop from an empty stack or dequeue from an empty queue.

The existing comment about a node being pushed several times still holds for the queue. The OldPos == -1 check on removal keeps later duplicates from being placed again. Tests should check three things. With the flag set to depth-first, the placement order is unchanged. With it set to breadth-first, nodes come out level by level from the seeds. In both modes, a node that is reachable along several paths is placed exactly once.